In the unlock-book dialog, pressing the keyboard's enter/done key in the licence code field normally triggers the unlock. After the app goes to the background and comes back, that key does nothing. Only tapping the unlock button still works. Users who return to the app mid-entry expect the keyboard action to keep working. The dialog should respond to the editor action again after it resumes, and the UI test should cover this background-and-return path.

The dialog's OnSaveInstanceState detaches OnCodeInputEditorAction from _codeInput.EditorAction. Its comment says the handler is attached again only when OnCreateDialog runs. When the app is backgrounded and then resumed without the dialog being recreated, OnCreateDialog never runs again. The field keeps no editor-action handler, so the enter key is dead. I'll re-attach the handler in OnResume, which does run on return. I'll do it as an unsubscribe followed by a subscribe. On a first resume right after OnCreateDialog, that avoids the handler firing twice. The attach has to go before the awaited one-second delay, because OnResume is async void and nothing waits on it. Removing the detach in OnSaveInstanceState is the other option, but the existing design clearly wants it, so I keep it and update its comment to mention OnResume.

In the test, after typing the code, I get the UnlockBookDialog fragment and call OnSaveInstanceState with a fresh Bundle, then OnResume. Next I find the EditText by Resource.Id.editText in the dialog's decor view and invoke OnEditorAction with ImeAction.Done. The test should pin that the action actually reached the view model. The terms are not yet accepted, so the expected result is the existing "Bitte akzeptieren Sie die Nutzungs- und Lizenzbedingungen." error. I then reset Error to null so the following button-tap assertion still proves something on its own. This needs the Android.OS, InputMethods and Widget usings, plus a Resource alias.